The arcade-unlock test covers two separate things at once: the "swashbuckler" cheat typed on the title, and finishing the story by warping to the last screen. Finishing the story belongs with the story tests, next to the continue behaviour. This test should keep only the cheat and point readers to where the story path is tested.

Right now UnlockByCheatOrByFinishingTheStory makes three game runs. The first checks that the profile's arcade flag starts as "False". The second types "swash" and then "buckler" and expects "True". The third uses the Ctrl+Shift+W warp to screen 99, presses Escape, and looks for "Arcade mode is unlocked!" after the last "level ScreenTitle". That third run repeats the end-of-story path, which a story test, StoryTests.StoryEndUnlocksArcadeAndContinueResumes, is meant to cover together with continuing. The file it lives in is about arcade mode, so it is the wrong home. Also, the flag is already "True" after the cheat, so the final assertion there cannot show that finishing the story sets it by itself.

I'll rename the test to UnlockByCheat and drop the warp run and its dialog assertion. I'll keep the before-and-after profile checks, still typing the cheat in two parts, which the comment will say. The comment will also name the story test, so nobody thinks the end-of-story unlock has gone untested. I still need to confirm that the story test really checks the flag in the profile starting from a locked profile.